The "user left cloud" server event is declared with the "user entered cloud" text key, so a user leaving the cloud shows up as entering it. The leave event should carry its own text, so that events and actions built on it report correctly.

In the server event declarations, the UserLeftCloud entry gets its caption from USERLEFTCLOUD_CAPTION and its identifier from IDENT_USERLEFTCLOUD. But the fourth argument it passes to DeclareEvent is CreateDefaultLanguage.USERENTEREDCLOUD, which is the key the entered event uses. This looks like a copy-paste slip from the UserEnteredCloud declaration just above. Whatever DeclareEvent builds from that argument, probably the event's text or description, therefore says "entered" when a user leaves.

The fix is to pass CreateDefaultLanguage.USERLEFTCLOUD instead. Before relying on that, I need to check that the constant exists and that the default language file defines a matching entry. The caption, the identifier and the User1 data declaration stay as they are.

A test should feed a log with both an "entered cloud" line and a "left cloud" line and check that the event text for the leave reads "left cloud", not "entered cloud".